In the admin UI's role listing loop, the loop variable for each application is named `base1`. The name is unclear and says nothing about what it holds. The variable should read as an application, so the "ApplicationName:Role" building is easy to follow and matches naming elsewhere.

The loop walks `server.Applications`. It asks each `ApplicationBase` for `GetPublishedRoles()`, skips a null result, builds "Name:role" strings and adds those the user `u` is in to `SelectedRoles`. All of that is correct. Only the identifier `base1` is a problem. It suggests a base class or an index, not an application. I'm renaming it to `app`. That is short and fits the element type, and the same name is going into the collection lookup loop, which currently uses `base_`. The loader's `dll` is becoming `type` in the same pass.

This is purely a local rename, so behaviour must not change. The null check on `baseRoles`, the ":" separator and the `IsInRole` test all stay as they are. I need to check that no other `app` is already in scope in this method, or the compiler will reject the shadowing. No other code refers to a loop-local name. A test would only confirm that the selected roles list is unchanged for a user holding roles across several applications.